The INI settings classes in the Games namespace and the root MediaManager namespace use cryptic `f`-prefixed private helper names for reading and writing property values. We want clearer, consistent names so readers understand what these helpers do, with no change in behaviour.

In the Games settings class, each `Properties` value is read from the INI section through `ReadProfile` and handed to `fIniSet`. On save, `fIniGet` supplies the string that goes to `WriteProfile`. The `f` prefix is unclear and says nothing about what the helpers do. The settings class in the `MediaManager` namespace has the same pair, plus `fGetInt`. I'm renaming them to `getIniValue` and `setIniValue`, which describe the direction of the value flow, and `fGetInt` becomes `getInt`. I'm doing both files together so the convention stays consistent across them.

These are private methods, so the only callers are inside each class: the load loop, the save loop, and probably the switch branches that parse integers with `fGetInt`. Those all have to be updated in the same pass, and I still need to search each file for any remaining call sites. The switch bodies stay as they are. The existing load and save round-trip tests, if there are any, should still pass unchanged, since the INI keys and values are untouched.